The new Smart Filter window uses radio buttons for its scope choice: whole model, active view, or current selection, one set per tab. Our dark-themed windows have no matching radio button look. These controls would fall back to the default WPF radio button, which looks wrong and can be hard to read against the dark background. We want a dark radio button next to our existing dark controls. It should have a light outline and light label text, and the checked state should show in the accent colour. That keeps the window consistent and easy to read.

The helper class in the DRABEBEX namespace already builds dark control templates from code. There is a template factory that returns a ControlTemplate just above where I am working, and there is AddDarkButtonStyle, which styles every Button under a resource dictionary. Nothing covers RadioButton. The Smart Filter window keeps arrays of RadioButtons (_rbWhole, _rbView, _rbSel) per tab, so it needs a dark radio template to match the rest of the UI.

I'll add a factory method, MakeDarkRadioButtonTemplate(fg, accent), built in the same FrameworkElementFactory style as its neighbour. The caller passes the brushes, so the helper does not hardcode theme colours. The visual tree is a horizontal StackPanel. The first child is a small Grid holding a 12-unit ring stroked in fg and a 6-unit named "dot" ellipse filled with accent. The dot starts Hidden rather than Collapsed, so its space stays reserved. The second child is a ContentPresenter with a 6-unit left margin, centred vertically, and TextElement.Foreground set to fg so the label text inherits the light colour. A Trigger on ToggleButton.IsCheckedProperty == true makes the dot Visible. I'm returning a template instead of adding another resource-wide style. Radio buttons are few and are set up per control, so the caller can assign the template directly, or wrap it in a style later if that is useful.

I need to fully qualify Grid and the Shapes types. The window file aliases Grid to the WPF control, but Revit's DB namespace also has a Grid, so fully qualified names avoid ambiguity here too. An indeterminate (null) IsChecked just shows no dot, which is fine for scope radios. The Smart Filter window must call this helper when it builds its scope radios; I still need to check that wiring. A rendering test is hard under xUnit. If a test is practical, it should pin down that the template targets RadioButton and that its single trigger sets the "dot" Visibility to Visible when IsChecked is true.